When a user types a product code into the product-number box on the member sales form and that code is not in the stocked products loaded when the form opened, the form crashes with a null reference error. This happens, for example, when the code is mistyped, or when the product appears in the list but was not among the rows loaded at Load. The form should simply ignore an unknown code and leave the current entry untouched, so a cashier can correct the input and carry on.

In several near-identical branches, the handler for the product-number text box looks up the typed code with dts.Rows.Find on the "数量商品" table, keyed on 商品编号. It then assigns spbh and reads 商品名称, 规格 and further columns straight from the returned row. As the existing comment says, Find searches only the rows loaded at Load, which are the stocked products, not what the list currently shows. So any code outside that set makes Find return null, and the first indexer on dr throws.

The smallest correct fix is a null check right after each Find that returns early. Putting it before spbh is assigned matters, because otherwise the form would record a product code whose name, specification and other fields it never filled in. I considered refreshing dts to match the visible list, or reporting the missing product to the user. Both change behaviour beyond stopping the crash. Reloading would also alter which products count as available, and that probably depends on stock logic elsewhere that still needs a look. An early return fits how the handler already bails out.

The guard has to go into all five branches that repeat the pattern, since they are copies of one another. Missing one would leave that path crashing. A test should enter a code that is missing from the loaded table in each branch and check two things: no exception is raised, and spbh, spmc and ggxh keep their previous values. A valid stocked code should still fill those fields as it does now.